Under a culture that uses a decimal comma, such as de-DE, drill G-code and some other generated G-code come out with commas inside numbers. This affects drill tool-change moves, hole coordinates and depths, and fixture offset lines. Controllers reject or misread such files. Every G-code word should be written with a decimal point whatever the user's culture. The existing culture test should prove this for the drill output as well as the DXF output.

The drill generator builds its lines by concatenating floats straight into strings: "G0 X" + ToolChangeLocationXY.X, "G1 Z" + zDepth + " F" + zFeedRate, and (scaledPoint.X + offsetX).ToString(). Each of these uses the current culture, so de-DE gives "1,5". The G54 fixture offset line with XOFFSET/YOFFSET/ZOFFSET has the same problem, and so does the "G0 Z" + (zUpClear + zOffset) line elsewhere. Some DXF paths already format with CultureInfo.InvariantCulture, and only DxfGcodeNumbersKeepTheirPointUnderACommaCulture exists today. I'm adding InvariantCulture to each float conversion rather than switching the thread culture during generation. Swapping a global setting is fragile, and the explicit per-call style already runs through the codebase.

For the test I'm widening it to GcodeNumbersKeepTheirPointUnderACommaCulture. It loads board.drl next to shapes.dxf, clicks toolStripButtonGenerate so both editors fill, and also calls toolList[0].generateG13GCode. One catch: comments legitimately hold text such as the diameter in "load ... mm", and that may contain a comma. So I split each line at ';' and check only the words. At least one word must contain '.', and none may contain ','.